The spinner adapters expose a method for finding an item's index, but its name is misspelled as "GetPostion". Every caller has to repeat the typo, which looks sloppy and makes the method hard to discover. The method should be spelled correctly, and the screen that preselects the physician, medical specialty and billing certificate should keep working the same way.

The generic spinner adapter base class has a method GetPostion(T item). It returns the index of the first item in _items whose GetId matches that of the given item, and FindIndex gives -1 when nothing matches. In this screen it is called three times: on the EmployeeSpinnerAdapter to preselect the physician, on the MedicalSpecialitiesSpinnerAdapter to preselect the specialty, and on the billing certificate adapter, where it is passed to SetSelection with false. I am renaming the method in the base class to GetPosition, so all three call sites have to move to the new name or the project will not compile.

I am doing a straight rename and not adding a correctly spelled alias next to the old name. An alias would leave two names for the same lookup. The behaviour, including the -1 result for a missing item, stays exactly as it is. Other screens or adapters probably call GetPostion too, so the whole project still needs a search for the old name. A test should check that GetPosition returns the matching index, and -1 when no item matches.